The Web UI API controller that builds Workday field-lookup options and lookup display text no longer matches the integration business objects. Several Workday and lookup enum members it refers to (the Workday service type, service, report operation and operation-usage values, plus the lookup "equals" operator) have been renamed there, so the controller no longer builds. I want the controller to use the current names so the project compiles again. Workday lookups should keep behaving as before: the same Services and Reports branches, the same single equality operator for Workday and Epicor, and the same display text.

The controller has four jobs. It fills the Workday lookup options, choosing a Services branch or a Reports branch by service type. It lists the operations whose usage attribute carries the right flag. It also picks the allowed operators for each application type and formats how a saved Workday lookup is displayed. Every one of these paths names members that the business objects no longer define: ServiceType.Services and ServiceType.Reports, ServiceService.RaaS, AllReportsOperation.GetReportData, OperationUsage.Response and OperatorType.Equals. The neighbouring controllers are moving to ServiceType.Service and Report, Resource_Management, OperationUsage.FieldLookup and FieldList, and the new setting keys. I need to bring this file into line with them.

This is a rename, so I map each old name to its current counterpart. Services becomes Service and Reports becomes Report. That includes the default fallback of ParseWorkdayServiceType and the integer comparison in the display formatter. RaaS becomes Resource_Management, both as the single option offered in the Services branch and as the default when workdayService is blank. GetReportData becomes Execute, which is the operation the Reports branch always forces. Response becomes FieldLookup, both in the two metadata calls and in the flag test inside GetWorkdayFieldLookupOperationNames. Equals becomes EQ in both operator arrays and in the operator fallback.

I could hard-code strings or cast integers to avoid depending on the enum names. That would hide the next rename instead of breaking the build, and the other controllers already refer to the enums directly. So I keep using the typed members. The flag test keeps its shape, (usage & FieldLookup) != FieldLookup, so an operation marked for several usages still qualifies. That is stricter than the `== 0` test the list-options code uses, and I leave the semantics as they are.

Some edge cases come from ToString now returning different text. SelectedWorkdayServiceType, the option values and the operator strings will read "Service", "Report", "Resource_Management", "Execute" and "EQ". ParseWorkdayServiceType parses case-insensitively, but any client or stored value still sending "Services" or "Reports" would no longer parse and would fall back to Report. The front end and any persisted values probably need a look. The operator matcher falls back to EQ for unknown text, so a saved "Equals" still ends up as equality. The display formatter compares the stored int against (int)ServiceType.Service, which is only correct if the numeric values did not change in the rename. I should check that in the enum definition. Another controller stores ServiceType = 0 for a Resource_Management service, which suggests Service is 0, but I'll confirm it. Sage50 still takes every OperatorType value through Enum.GetValues, so its list simply picks up the new names.

The inline comments still mention RaaS and GetReportData. They describe the same intent, but they now name members that no longer exist, so they are worth tidying afterwards. The remaining controllers, and the capture page that changes DocTypeFieldLineItemType and DocTypeFieldType values, need the same treatment before the solution builds.

Tests should pin down several things. The Service type offers exactly Resource_Management and defaults a blank service to it. The Report type offers and forces Execute whatever operation is passed in. GetWorkdayFieldLookupOperationNames returns only operations whose usage includes FieldLookup, including operations that carry several flags. Workday and Epicor get only EQ, QuickBooks Online and Sage 50 Canada get EQ and LIKE, and an unknown operator resolves to "EQ". ParseWorkdayServiceType returns Report for null, blank or unknown text. A Service-type lookup displays as "Service.Operation", and a report lookup shows the operation alone.